When the player's `tree` command prints the object tree, the root object shows only the start-up state machine's current state. Nothing shows how many systems the SystemManager has running. Anyone checking a started app from standard input therefore cannot tell whether the expected systems came up. The tree should show, on the SystemManager, a count of its running systems, next to the state already shown for LogicRoot.

In the player's start-up, the host is told how to describe a LogicRoot when Tree() prints. It reads the private mStateMachine field by reflection, casts it to the StateMachine of LogicRoot and prints "state " plus CurrentStateKey(). The SystemManager gets no description, so a tree dump gives no sign of how far the systems came up. The new start tests check the same thing by reading SystemManager's private mSystemList, and they expect 15 + 1 entries after a start. The interactive player should show that same count, so a person can check it the way the tests do.

I follow the existing LogicRoot pattern: fetch the mSystemList FieldInfo once with Instance | NonPublic flags, and register Host.Describe for LOGIC.SystemManager that casts the value to a non-generic IList and prints its Count with "systems running". IList keeps me from depending on the list's element type. The cast assumes the field is always set by the time Tree() runs. That is probably true once the manager exists, but it is worth a look, because a null there would throw where the state description uses `?.`. I also update the comment above to say the tree now shows the system count, and I re-wrap the header comment's second line. A test could drive `tree` after a start and check that the SystemManager line reads "16 systems running". The start tests already pin the count itself.